The dashboard can change the state of ticked sales, debit notes, remissions and purchases in bulk, but not of ticked tax-retention vouchers. Users need to move several retention vouchers to a given state, with a reason, the same way as the other document types.

Today the retention-voucher business class only changes state one voucher at a time, through the existing ModificarEstado that takes a voucher id, state and reason. Its summary says that with auditar the change goes to the document audit with its reason. The sales, debit-note, remission and purchase classes are all getting a list-based ModificarEstado(list, int estadoDocumentoId, string motivo). The dashboard can then treat every document kind the same way. Retentions are the missing piece.

I add the same signature here. It takes the vouchers with Seleccionado set and calls the per-voucher overload for each one. I reuse that overload so the state write stays in one place, and whatever auditing it does probably stays too; I still need to check what the three-argument call does about auditar. Any exception is rethrown as NegocioException, like the rest of this class. Sales and debit notes wrap their whole loop in one transaction. This loop does not, so a failure partway through may leave the earlier vouchers already changed. That needs a look. A test should show three things. Only ticked vouchers change, to exactly the given state and reason. An empty selection does nothing. A failure comes out as NegocioException.